The test teardown in InventoryTests closes every open form between tests. If a form's closing code shows a message box, that modal box blocks teardown and the whole test run hangs. Teardown should finish unattended no matter what a form does while it closes.

Dispose walks a snapshot of Application.OpenForms. For each form it sets DialogResult to Cancel and calls Close, then pumps messages with Application.DoEvents. After that it drops the default form instances, except m_frmLogin and m_frmMainMenu, so the next test gets fresh forms. Setting DialogResult only ends a form shown modally. It does nothing about a MessageBox that a FormClosing or Closed handler raises, such as an "unsaved changes" prompt. That box runs its own modal loop, and nothing in the test dismisses it, so Close never returns.

The test project probably already has a DialogWatcher helper that dismisses message boxes while it is alive. I will wrap the close loop and the DoEvents call in a Using block with one. The dialogs then get answered no matter which form raises them, and I don't have to special-case each form's closing logic. The instance cleanup stays outside the block because it shows no UI. A test should open a form whose closing handler shows a message and check that Dispose still returns. Whether a form closed with an unanswered prompt stays open still needs a look, depending on how the watcher answers.